When a fill-drag extends a selection across merged cells, the fill is blocked with the merge error unless the source's height and width are each a whole multiple of the extension's. Because of this, a common case fails: dragging a small merged source over a larger area that repeats it several times. The fill should be allowed whenever either size divides the other evenly, as long as the merged blocks line up.

In the covered-cells branch of the fill logic, the code shows the merge error when OriginalRange.Height % extendFillRange.Height or OriginalRange.Width % extendFillRange.Width is nonzero. It also shows it when the first entry in searchMergedRanges does not end at the far edge (Right/Down) or start at the near edge (Left/Up). The divisibility test runs only one way. It accepts an extension that is a whole part of the source and rejects an extension that is a whole multiple of it. An example is a 2-row merged source dragged down 4 rows, where 2 % 4 is nonzero, so the error is shown. That is the typical repeat-fill case, and it is wrong to reject it.

I'll make each dimension fail only when neither size divides the other. The check becomes extendFillRange % OriginalRange != 0 and OriginalRange % extendFillRange != 0, for height and for width independently. I'll keep the edge-alignment clauses as they are and update the comment to describe both directions. Tests should cover these cases: an exact multiple down and right, which should now fill; a whole fraction, which should still fill; equal sizes; and a non-divisible size such as 2 against 3, which should still show the error. They should also cover a case where the sizes divide evenly but the merges are misaligned, which must still be blocked.